Several repositories each carry their own private copy of the same cache-or-fetch routine. The routine checks the cache according to the fetching strategy, otherwise calls the API, throws an API error when the call fails, logs, and caches the result. The copies have drifted. Some take a cancellation token and some don't, so behaviour differs between repositories. I want one shared implementation that every repository uses, with cancellation honoured everywhere, so that fixes land in one place.

Today each repository, such as the movies one, defines its own private GetCachable<T>. It starts the timer, defaults cachingOptions to CachingOptions.Default(), and tries TryToGetResultsFromCacheAccordingToCachingStrategy. If the cache misses, it calls the HTTP service and parses the response. On failure it throws ApiException with the status code and errors. On success it logs and caches via CacheAccordingToCachingStrategyAndGetCachable. The movies and theatres copies take no cancellation token at all, while the account repository's version already accepts one. That difference is the drift I want to remove.

I'll put a single protected GetCachable<T> on this base class. The base already owns StartTimer, LogExecutionTime, GetCurrentAuthorization, the logger and the cache lookup helper. I'm passing IHttpService and ICache in as parameters rather than assuming the base holds them, because each repository keeps its own _httpService and _cache fields. The token becomes an explicit parameter, and callers that have none pass context.GetCancellationToken(). That means this file needs the threading, metadata, exceptions and extensions usings.

Callers in the movies, theatres and account repositories have to switch to the new signature, and their private copies get deleted. Other repositories probably have copies too and still need a look. One edge case is a null cachingOptions, which some callers pass for the virtual card, so it must fall back to the default. Tests should pin down that a cache hit never touches the HTTP service and that an unsuccessful result throws ApiException with the API's status and errors. They should also check that a successful fetch is cached with the response's expiration, and that the token reaches the HTTP call.